The scene-building code for the main scene produces compiler warnings. Two using directives, System and System.Reflection, are not needed, and a local AudioSource variable in the setup is assigned but never read. The file should build cleanly without these warnings, and its behaviour must not change.

When the SoundMgr object is built, the code adds an AudioSource and stores it in a local named audio, but nothing afterwards reads that local. The AudioSource probably just has to be present on the object so that SoundMgr can find it. I'll keep the Add<AudioSource> call and drop the assignment. That way the component is still created in the same order, before SoundMgr is added, and only the unused local goes away. Deleting the call would change the scene, so that isn't an option.

The System and System.Reflection directives appear to have no users in this file. I still need to check the rest of the file for anything that depends on them, such as Type, Array, Activator, BindingFlags or FieldInfo, before I remove them. The compiler will catch anything I miss. There isn't much to test. The scene should still build, and the SoundMgr object should still carry an AudioSource next to SoundMgr.